A successful launch crashes when it writes its verbose trace if the launch arguments lack the correlation ID, resource key or sync folder entry. Tracing should never break a launch that has already succeeded. Missing values should simply show up as empty in the trace.

When the launch returns 0, the code builds a verbose ConnectionLeasing trace by indexing launchArgs directly with "CL_CORRELATIONID", "CL_RESOURCEKEY" and "CL_CLSYNCFOLDER". The comment above it admits that a missing key throws. So a launch that worked still fails on diagnostic logging. Some launch paths, such as reconnects that relaunch from a stored context or with partial arguments, probably don't fill in all three keys. I'll switch each lookup to GetValueOrDefault so that a missing entry becomes null, which interpolates as an empty string. I'll also update the comment to match.

I'm not adding ContainsKey checks or dropping the trace when keys are absent. The clSessionId and launchType parts are still worth logging. I should check that launchArgs is a type GetValueOrDefault works on, such as a Dictionary or IReadOnlyDictionary. A test should launch with those keys absent and assert that no exception is thrown and the initiation trace is still written.